The test helper that drives the school web pages over HTTP carries clutter and a confusing form-merge step. When it posts a form, extra fields only fill in missing keys at first, and a second pass then overwrites them anyway. The grid-row command method also builds the postback dictionary by hand. It also keeps a response status that nothing appears to use. The helper should be simpler to read, and its behaviour for the tests should stay the same.

Right now Envia builds its form data by concatenating _campos with only those extras whose keys are not already present, then turns the result into a dictionary. After that it loops over extras and assigns every one onto dados. The first filter is pointless, because the loop overwrites any collisions anyway. Copying _campos into a new Dictionary and then letting the loop apply the extras gives the same result with less code. A copy is still needed, because _campos holds the page's current inputs, and mutating it before the post would leak into later requests. Recebe clears and refills it from the response anyway, but a copy keeps the intent clear.

The row-command method assembles __EVENTTARGET and __EVENTARGUMENT by hand. There seems to be a PostBack helper taking target and argument, so I'll route through that instead of repeating the field names. I should check that its signature matches (target, argument) and that it ends up calling Envia. The Status property is only set in Recebe. Before dropping it and the assignment, I need to search the test project to confirm no test reads it. The existing tests clicking grid commands and submitting forms should keep passing, and that is really the check. They should cover a postback where extras override an existing hidden field, which pins down that overwrite semantics are unchanged.